The gameplay hotkeys that open and close the disease screen are unreliable. They first try to press the HUD's on-screen Disease button, or the disease screen's Back button. When that press does not go through, for example because the button is hidden or not clickable at that moment, the hotkey reports failure and nothing happens. Players relying on the accessibility layer then cannot reach or leave the disease screen. Opening and closing should work every time through the game's own screen transitions, and the accessible screen should still follow the change.

Today `OpenDiseaseScreen` looks up the HUD instance and reads its `diseaseScreenName`. It then asks `CUIManager.instance.GetModeScreen` for that screen and searches the HUD's children for a `ButtonChooseScreen` whose `screenName` matches. If it finds one, it fires it through `NguiClick.Click` and returns that result directly. The weakness is in that return. When a matching button exists but the click returns false, the method returns false and never reaches the `GoToDisease` path below it. So the hotkey fails outright in exactly the cases where the button is present but cannot be pressed. The route also depends on six reflective lookups succeeding, which adds fragility for little gain.

I considered keeping the button route and only falling through to `GoToDisease` when the click fails. I'm dropping the button route entirely instead, so behaviour is the same in every scene: `GoToDisease` via the cached `s_goToDiseaseMethod` to open, and the disease screen's `GoToWorld` to close, each followed by the fallback rebind. The comment on the button route says it was there so tutorial steps waiting on that click would advance. Calling the transition methods directly may not satisfy those steps, so I need to check the tutorial flow afterwards rather than assume it still advances.

`ClickChooseButton` goes away, so `CloseDiseaseScreen` probably calls it for the Back button and must be switched to go straight to `GoToWorld`. The class summary needs updating to match. I should also check whether `NguiClick` and the `TypeCache` lookups for `ButtonChooseScreen` and `CUIManager` are still used anywhere. A test should pin down three things: opening invokes `GoToDisease` once and schedules the rebind; closing invokes `GoToWorld`; and a missing HUD instance still returns false without throwing.